The Dispose method of the calculator control tears down four appearance holders (the general, button, edit and button hot-tracking ones) with four copy-pasted blocks that differ only in the field name. This duplication is easy to get wrong when a holder is added or the teardown steps change, because each copy must be edited by hand. I want this cleanup consolidated so every holder is released the same way from a single place. Dispose must behave exactly as it does today.

Right now, when Dispose runs with disposing set, it checks each of appearanceHolder, buttonAppearanceHolder, editAppearanceHolder and buttonHotTrackingAppearanceHolder in turn. For each holder that is not null, it unhooks SubObjectPropChangeHandler from SubObjectPropChanged, calls Reset on the holder, and sets the field to null. The four blocks are identical apart from the field. The risk is drift: if one block later gains or loses a step, the holders will be cleaned up inconsistently.

I'll pull the shared body into a private helper that takes the holder by ref, so it can null out the caller's field itself. A version that returned null for the caller to assign would also work, but then each call site would have to repeat the field name, which brings back the kind of duplication I'm trying to remove. Passing by ref should be fine here because the four are plain fields, not properties. The helper keeps the same order as today: unsubscribe, then Reset, then clear. It also keeps the null guard, so a second Dispose or a holder that was never created still does nothing. The calls stay inside the disposing branch and before base.Dispose, so the point at which cleanup happens is unchanged.

Nothing else needs to change. A test should dispose a control whose holders have all been created and confirm that later changes to a holder's appearance no longer reach the control. It should also dispose a control with no holders created, and dispose twice, and expect no exception either way.